If a blotter filter save is requested before the filter has loaded, later saves stop working. The failed request never reports its failure, and every save queued after it hangs even once the filter is available. A save made too early should fail on its own, and the next save should still be sent normally. A stuck save queue silently loses the user's filter changes.

In the queue-processing loop of the partial update service, the new filter is built by calling `_filterTranslator.ToFilter(currentItem.Request, _filterRepository.Filter)` before the `try` block that wraps `UpdateFilterAsync`. When the repository's `Filter` is still null, the translator probably throws. That exception happens outside the `try`, so nothing completes this item's `taskCompletionSource`. It also probably stops the loop from reaching the items after it, which is why the caller never hears back and later saves hang.

The simplest fix is to build the filter inside the existing `try`. A translation failure then takes the same path as a failed repository update. I still need to confirm that the `catch` sets the exception on the completion source and lets the loop continue. I prefer this to adding a separate null check, because it covers any failure in translation, not only a missing filter.

The test should stub the repository so that `Filter` returns null at first. It should queue one save, then supply a loaded `BlotterFilter` and queue a second save. It should assert that the second save returns true within a timeout and that the first task is faulted.